When the hero's skill actions SKILL1 to SKILL3 fire through the action handler, the skill casts every time and ignores its cool-down. Skills should cast only when their cool-down has run out, and casting should start that cool-down, the same as auto play already does.

Right now the SKILL1, SKILL2 and SKILL3 cases just call OnActionSkill(aActionID, false). The cool-down is never checked, so a skill can be spammed on this path. The comment I'm adding says UseSkill already gates auto-play casts this way. I'll follow the same pattern. First I look up the slot's skill with Property.getCurrentSkillInfo(aActionID - 2, 0). The "- 2" assumes the enum puts SKILL1 two past the slot index, so I should check that against EOurHeroActionID. Next I ask actorCoolTimes.GetLeftTime(skillData.ID) and cast only if the result is <= 0. Before casting, I start the timer with CombatFormula.GetTotalSkillCoolTimeDecreases(owner, skillData.SkillCooltime).

The timer is keyed by skill ID, not by slot. The skill button probably shows the cool-down by ID too, so the two stay in step. If the slot has no skill data, nothing happens. I set the timer before OnActionSkill, so a second call in the same frame is blocked. A test should check three things: a second action during the cool-down is ignored, the cool-down uses the reduced time, and the cast works again once it expires.